The method that fires the ground-targeted damage-buff ability is hard to read. Its loop counters and locals have meaningless names such as flag, num3, num4, num5 and num6, its arithmetic carries redundant casts, and it allocates a list only to throw it away. I'd like this code tidied so a reader can see at a glance which loop runs over targets, which over spheres and which over rings, and what the boolean tracks. The ability must behave exactly as it does now: same buffs, same refresh rules, same visual effects.

The method first queries `this.currentSystem.objectGrid.FindObjectsInRange` with a tall box around `groundTargetPosition` and narrows the result to a sphere. It then gives each remaining object a "damageBuff" of 30 seconds at strength 1.5, or refreshes an existing one. After that it spawns sphere and ring sprite effects at the center and at every object in range. The logic is fine. The problem is the naming. A reader has to trace each loop to learn that `num4` indexes targets and that `num5` and `num6` count spheres and rings. `flag` says nothing about what it records.

I plan to rename rather than restructure. The heavily repeated `ActiveSpriteEffects[Count - 1]` blocks invite pulling the new effect into a local or a helper. That would touch far more lines, though, and the risk of quietly changing an assignment order or a multiplier is high. So I keep this pass to names and trivial cleanups, and leave any extraction for later.

`flag` becomes `hasDamageBuff`, because that is what it records: whether the object already carries a buff of type "damageBuff". The center pulse counter and the per-target sphere counter both become `sphere`, the per-target ring counter becomes `ring`, and the outer per-target counter becomes `target`. Reusing `sphere` twice is legal in C#. The first loop ends before the target loop begins, so the two declarations sit in sibling scopes rather than nested ones. Inside the target loop, `sphere` and `ring` are also siblings. I still need to check that no other local in the method is already called `target`, `sphere` or `ring`, since that would be a compile error. A field called `target` would be shadowed silently, which would compile but mislead, so that is worth a look too.

The `(float)` casts on the loop counters are redundant. An `int` multiplied by a float literal such as `0.05f` already promotes to float. With counters below 5 the converted values are exact, so each `explodeRate` multiplier stays bit-for-bit identical. The `new List<GameObject>()` assigned to `list` is overwritten by the grid query as soon as the search box is built. I merge the declaration with that assignment, which drops a wasted allocation on every cast and nothing else. The backward loop with `RemoveAt`, the distance filter and the buff loop indexed by `j` and `k` keep their shape.

There are a few edge cases to watch. The ring loop reads `size` after the sphere loop has raised it, so the per-target rings still use the final sphere size. Renaming must not reorder those two loops. `orien.Y` and `this.position.Y` keep accumulating across iterations exactly as before. The existing comments refer to behaviour, not variable names, so they stay valid. Nothing outside the method should depend on these locals.

A test should pin down that behaviour is unchanged. For one cast, it should check that an object in range with no buff gains exactly one "damageBuff" with time 30, maxTime 30 and strength 1.5. It should check that an object with a weaker buff has it refreshed and raised, and that one with a stronger buff keeps its strength but has its time reset. The number of sprite effects added should be the center effects plus ten per object in range. Comparing the `explodeRate` values of the spawned effects before and after the cleanup would confirm the cast removal changed nothing.